The period-range editor (EditNastrper) has no test that pins down how it keeps consecutive NASTRPER ranges joined when the user changes a range's end date in the grid. Two behaviours need guarding. If the new end falls inside the following range, that range's start should move with it so the ranges stay contiguous. If the new end goes past the following range's end, the edit should be refused with a message and the old value kept. Without a regression test, either rule could break silently and leave gaps or overlaps in the period settings.

The editor is constructed with 3 as its argument and shows the seeded PERIOD_ID 1 ranges in nASTRPERDataGridView with BEGPER and ENDPER columns, editing dates through a DateTimePicker editing control. Changes are saved with butOk. What I need to confirm is that committing an end date cascades into the next row's start, and that an end date beyond the next row's end is rejected through a message box. The exact validation code still needs a look, but the test should observe only the outcome in the database and the number of refusals.

I'll seed three contiguous ranges: 2000–2020, 2020–2025, and 2025 with an open end. Then I drive the grid the way a user would. I focus it, select row 0's ENDPER cell, call BeginEdit, set the picker value, and move the current cell to BEGPER so the edit commits. I do this first with 2021, which lies inside the second range, and then with 2026, which is past that range's 2025 end. The refusal shows as a modal message box, which would block the test. A WinForms Timer polls Application.OpenForms for visible MessageBoxForm instances, counts each one, and closes it by setting DialogResult to OK. After the loop, CancelEdit clears any edit still pending, and then I click butOk.

The assertions are exactly one refusal, and stored years of 2021 for the first range's end, 2021 for the second range's start, and 2025 for the third range's start. That checks three things: the in-range move cascaded, the rejected 2026 neither stuck nor leaked into range 2, and the third range was never touched. I compare years only, because the picker may carry a time part.